InfoContainer is only a stub: both showInfo overloads throw NotImplementedException, so any screen that tries to show a short message crashes. Players should see the message for a few seconds, with an icon when one is given, and then it should disappear by itself. A newer message should replace the current one and restart the timer.

Right now InfoContainer has no fields. Its two showInfo overloads, one taking only text and one also taking an icon path, both throw, and the class carries a long list of unused usings. Callers such as DialogModal.loadDialog receive an InfoContainer, so the real behaviour has to exist. I'll give it a Text for the message, an Image for the icon, and a displayDuration that defaults to 3 seconds. The text-only overload calls the two-argument one with a null path, so there is a single code path.

When iconPath is null I hide the image's GameObject rather than leaving a stale sprite visible. Otherwise I load the sprite with Resources.Load. I'd rather use Invoke than a coroutine because CancelInvoke("hide") cleanly restarts the timer when messages arrive back to back. A coroutine would need its handle tracked.

Setting the tag to "infoContainer" in Awake probably lets other code find it. That tag must exist in the project's tag list, which I still need to check.

A test should confirm three things: the icon shows only when a path is given, the object hides after displayDuration, and a second call resets the timer.